The account search popup in the Acc screens is tied to the old search-mode names and to a set of shared references that the search and entity libraries are dropping. Other screens, such as the Law ones, are being moved to one small, consistent set of search behaviours: free text matching, exact number matching, and number-prefix matching. This screen should follow suit. Its number and name searches should keep working as users expect, it should build against the cleaned-up libraries, and the image-viewer button should still open the Reference image viewer.

Today this screen builds its search columns with `RENVAREX.Entities.OtherEntities.SearchMode.Equal` for `ACC_NUM` and `SearchMode.Full_like` for the `ACC_NAME_A`/`ACC_NAME_E` column. It repeats this in three branches, one per `vType`: "ACC_NUM", "ACC_NAME" and empty (button click). The branches differ only in which column gets `IsSerchable = true`. The other screens moving in step map their assorted modes onto a short set. Number-like exact matches become `SearchMode.Number`, free-text matches become `SearchMode.Text`, and prefix matches on numbers and phones become `SearchMode.NumberBeginning`. The old names are probably going away, so this file has to move too.

The mapping here is straightforward. `Equal` on the account number is an exact numeric match, so it becomes `SearchMode.Number`. `Full_like` on the name is a contains match, so it becomes `SearchMode.Text`. I am deliberately not using `NumberBeginning` for `ACC_NUM`, even though the chart-of-accounts search elsewhere uses it. This popup currently matches the number exactly. Switching to prefix matching would change which rows come back when the user types a partial number. Since `SearchMode` is reachable through the existing `RENVAREX.Entities.OtherEntities` import, I can use the short name instead of the fully qualified one. The `IsSerchable` placement in each branch stays exactly as it is.

Several other spots rely on the parameterless `Nvl()`. These are `sp5txtAccNum.Text.Nvl()`, `sp5txtAccName.Text.Nvl()`, the `ReValueDic["ACC_NUM"]` and `ReValueDic["ACC_NAME_A"]` reads, and the `_AccId`/`_AccMainId` checks in `btnImgViewer_Click`. I will pass explicit defaults instead: `""` for the strings and `0.0m` for the ids. This matches what the file already does for `_AccIdCon = win.ReValueDic["ACC_ID"].Nvl(0.0m)` and `vType.Nvl("")`. It means the code no longer depends on whichever default a parameterless overload picks. The defaults I choose are probably the same values the old overload produced, so the behaviour should hold. A null `_AccId` still compares equal to `0.0m` and still triggers the "select or save first" message. A null text box still becomes an empty search value.

The unused imports can go: `RENVAREX.Entities.Silver`, `RENVAREX.Entities.Wcf`, `RENVAREX.Silverlight.RenvarexWcfService` and `RENVAREX.UI.Lng.Silver`. The neighbouring Law and Acc files are dropping similar stale imports. I should still confirm nothing else in this file resolves through them, such as `MessageBoxPopUp`, `FloatingWindow1` or `SearchColumnInfo`. The image viewer is currently referenced as `Reference.Silverlight.Views.RefGenImages.pgImageViewer`. That relies on enclosing-namespace lookup from inside `RENVAREX.Silverlight.Acc`. I will spell it out as `RENVAREX.Reference...`, so it resolves the same way regardless of which namespaces are imported or nested nearby.

Some things stay untouched. These include the cancel path, where the fields keep what the user typed and `_AccIdCon` is unchanged, the main-account refusal based on `_AccId == _AccMainId` or `_CurrentMainFlag == 1`, and the floating window setup. The other files in this set are changing the same way, and the rest of the project's search callers probably need the same mapping. That needs a look wherever the old mode names still appear.

A test should pin down several behaviours. Opening the popup with `vType` "ACC_NUM" searches the number column by exact numeric match with the current text box value. "ACC_NAME" searches the name by contains match. An empty `vType` makes both columns searchable with an empty initial value. On OK, the number, name and `_AccIdCon` are filled, and a null `ACC_ID` yields 0. On cancel, nothing changes. The image button refuses when `_AccId` is null or 0, refuses for a main account, and otherwise opens the viewer for `_AccId`.